The projection classes in the LorlaRel.NDK namespace, such as Kavraisky V, Quartic Authalic, Flat Polar Sine 1, Foucaut, the two transverse cylindrical projections and Urmaev V, do not build. They refer to the Delphi runtime and VCL helpers under an `Elrevia` prefix, but the runtime we compile against is named `Borland.Delphi` and `Borland.Vcl`. These classes should resolve their trigonometric helpers and the `TUnitName` attribute from those real namespaces. Projection results must stay exactly the same. Until this is fixed, the library cannot be compiled or used for any of these projections.

Every reference in this file goes through `Elrevia.Delphi` or `Elrevia.Vcl`. That includes the `using Elrevia.Delphi;` directive, the `[Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisCsProjections")]` attribute on each class, and the fully qualified calls such as `Elrevia.Delphi.Units.System.Cos`, `Sin`, `Sqrt` and `ArcTan`. The inverse of the transverse cylindrical equal-area projection also calls `Elrevia.Vcl.Units.Math.ArcSin`. The runtime library exposes these under `Borland.Delphi` and `Borland.Vcl`, so none of these names resolve and the classes fail to compile.

The fix is to point every one of these references at `Borland`. Another option is a namespace alias that maps `Elrevia` onto `Borland` in each file. It would need fewer edits, but it would keep a misleading name and add one more indirection to every file. It would also have to be repeated anywhere the prefix shows up. Renaming the qualifiers directly is clearer and leaves nothing to maintain.

I'll keep the calls fully qualified instead of shortening them through the using directive. A bare `System.Cos` inside `namespace LorlaRel.NDK` would collide with the .NET `System` namespace, and the code already mixes in .NET `Math.Tan` and `Math.Atan2`. For the same reason I won't add `using Borland.Vcl.Units;` to this file just to shorten the `ArcSin` call. That directive would probably make the unqualified `Math` ambiguous between `System.Math` and the VCL unit, and break the `Math.Tan`/`Math.Atan2` lines. The Lambert conformal conic file does import `Borland.Vcl.Units`, and it writes `System.Math.Cos` explicitly, which suggests this ambiguity is real.

Behaviour has to be identical afterwards, since only the qualifier changes, not the function being called. The same constants and operations stay in place. Those include the order in the Putnins P4' forward step, where cos is taken before the latitude is divided by 3, and the `b_ < 1e-10` guard in the transverse central cylindrical forward projection. The `TUnitName` string argument stays "LorlaRel.NDK.GisCsProjections" everywhere. Only the attribute's namespace changes, so anything that looks up classes by unit name should keep working.

This prefix is not limited to this file. The stereographic, Putnins/Werenskiold and Lambert conformal conic projection files use the same `Elrevia` prefix for both the attribute and the math helpers, and probably other projection files do too. I'll search the whole project for `Elrevia` and change every occurrence, including `using` directives for `Elrevia.Vcl.Units`. A single leftover reference would still break the build.

A successful build is the first check. Beyond that, a test should pin the numbers: forward and inverse round trips for Kavraisky V in both `Q_tan_mode` branches, the transverse cylindrical equal-area inverse that goes through `ArcSin`, and the Urmaev V setup, where `ScaleM` is derived from `ShapeN = 0.8` and `c = 0.5`. Each should compare against known coordinate values within a tight tolerance. A reflection check could also confirm that each projection class still carries `TUnitName` with the expected unit string.